The controller selection screen uses unclear placeholder names. The array that holds which player number each prompt asks for is called `test`. The single menu entry that shows "Press A, Player: N" is called `dontBreak`, and its selection handler is called `doNothing`, even though that handler is what moves through the player confirmations. These names hide what the screen does and make it harder to maintain. I want them to say what they are for, and the doc comment on the prompt-text method should match. Behaviour must stay exactly the same.

Today `ControllerSelect` builds one menu entry with empty text, `dontBreak`. It wires that entry's Selected event to `doNothing` and adds it to MenuEntries. In the constructor, a four-element int array named `test` is zeroed. It is then filled for each of `numplayers` slots from the previous screen's `row0` through `row3` values, using `flag0` to `flag3` so that each player number 1–4 is assigned at most once. `setMenuEntryText` sets the entry's text to "Press A, Player: " followed by `test[loopControl]`. The selection handler switches on `loopControl` to step through the confirmations in order.

None of this is broken. The problem is the names. `test` sounds like leftover debugging, but it is really the list of player numbers the prompt shows, in order. `dontBreak` is named after a workaround in its comment, not after its role as the prompt. `doNothing` is the worst, because it is the handler that does the real work of advancing `loopControl` and recording the order. I plan to rename them `promptPlayerNumbers`, `promptEntry` and `promptEntrySelected`. All three are private fields or methods inside this class, so a rename here only has to reach the declaration, the constructor wiring, the initialization loop, `setMenuEntryText` and the doc comment. The doc comment currently refers to "the dont break" and "the test int array", so it should be updated to use the new names.

I am choosing a plain rename over restructuring. The initialization could be rewritten as a loop or the four flags folded into something tidier, but that would change logic while I only want readability. I also leave alone the comment on the entry that says it stops the menu from failing to confirm. It still describes why a single always-present entry exists, even if the wording is rough. The `order` array and the `flag` fields in this class keep their names for now.

Other screens have similar placeholder names. The win screen's `Splayer1Points` to `Splayer4Points` actually hold names or gamertags, so they become `player1Name` to `player4Name`. Its `flag` to `flag3` become `matchWon`, `winSoundPending`, `coinSoundPending` and `songPending`. An existing test reads those win-screen fields by name through `GameHarness.Field<string>`, so it has to switch to the new names or it will fail at runtime rather than at compile time. Any test that reflects on `test`, `dontBreak` or `doNothing` in this class would break the same way, so I need to search the test project for those strings.

Edge cases stay exactly as they are. Slots beyond `numplayers` remain 0. The `row3` branch only assigns when `flag3` is still set. The prompt text is built from whatever value sits at `loopControl`. Because the rename touches only identifiers, the event subscription must still point at the same handler under its new name. If the handler were left unwired, pressing A would silently do nothing.

A test should build the screen from a `Holder` with a known row selection and check that the entry text reads "Press A, Player: " followed by the expected first number. After a simulated selection it should check that the text moves on to the next player. This confirms the wiring survived the rename. The updated win-screen assertions should confirm that `player1Name` and `player2Name` hold "Player 1" and "Bot 2".